In the delivery order list, each entry's reward line does not reliably show that order's own reward. If I take a far-pickup order and then a nearer one, the rewards can appear on the wrong entries. Each entry should always show its own order's reward.

In 配送服务订单, the refresh writes children 0, 1, 2, 4 and 5 of each entry from 游戏管理器.单例.玩家订单[序号]. These are delivery time, drop-off address and distance, pickup address and distance, status, and the index. Child 3, the reward text, is skipped. Whatever it shows must come from some other place that does not track 序号. When the second order has a closer pickup, the entries probably get reordered or re-indexed, so that stale text ends up on the wrong row. The fix is to write child 3 in that same block as "配送奖励:" plus 配送奖励 formatted "0.00" plus "元". This matches how the other fields are filled. I should check whether the old path that set the reward still needs to exist.

The test is for the 主场景Tests class. It waits until the order hall has more than one entry. It grabs the order with the largest 取餐距离 first, then the one with the smallest, and opens the delivery panel. For both indices it then asserts that child 3 of each entry holds exactly the reward string for 玩家订单[i].